The UI flow from picking a level to starting it has no end-to-end test. A player who has cleared a level should be able to tap it on the stage page, confirm, land on the difficulty page with the next difficulty unlocked, see stamina and coin costs follow the slider, and confirm again to enter the level at the chosen difficulty. Nothing checks this chain today, so a break in any page or in the hand-off to the server can go unnoticed. I want a test that drives this path through the real pages and server round trip and checks the level entered.

In the UI test class today, ProvideMessageBox builds a fake message box prefab by reflecting over MessageBoxComponent's SerializeField fields. For each field that is a GameObject or a Component, it makes a child named after the field and assigns it. RequestThroughServerConnectionReachesTheSystems sets up the ServerConnectionUI and LoadingPage prefabs inline. It then plays the graph's part itself: it calls MakeRequest, waits for "Success" in SentEvents, and calls HandleConnectionSucceeded. Nothing covers the stage page, the difficulty page or the difficulty bar.

The new test needs fake prefabs for StagePage, DifficultyPage and DifficultyBarController. All of them have many serialized parts, so writing each by hand would be noisy and would break whenever a field is added. The message box filler already does the right thing, so I'll lift it into a generic WithParts<T> that works on any component and returns that component, so calls can chain. Two needs go beyond the old loop. First, both pages share the FunctionBar I build with its three buttons, so WithParts takes given parts and uses one whenever a field's type accepts it. Second, a new child made with a RectTransform may already carry a component the field wants, and that includes the Transform itself. So before calling AddComponent it looks among the child's existing components. Adding a second RectTransform or Transform would fail. I also make the lookup handle the GameObject case by storing part.gameObject. ProvideMessageBox then becomes one call.

The server connection setup and the "graph's part" run are needed twice, once in the existing test and again after the difficulty confirm. I'll pull them out as ProvideServerConnection and RunConnection. Putting HandleConnectionSucceeded inside RunConnection moves the LoadingPage check after the hand-off in the existing test. I'll assume the page is still active at that point. That needs a look if the test starts failing there.

To get a player with level 1-1-1-2 cleared, I'll reuse NewPlayer and Send from the world server job tests. They must become internal for that. The loop enters and exits 1-1-1-1 and 1-1-1-2 at difficulty 1 with the first hero. Button taps and StagePage need an EventSystem, so the test creates one. The stage item template gets a StageButton carrying a UIButtonHelper, which reports taps to the page. The scroll window, found through GetComponentInChildren after WithParts, is given that template. The slider's listener is prefab content, so after setting the value to 2 the test calls ChangeLevel directly. The test pushes Stage_Info through a UIPageSystem and waits for the StageItem for 1-1-1-2. Then it taps the item, waits for the function bar's second button to become active, and taps it. The test taps by invoking each button's onClick directly.

Waits go through FrameLoop.RunUntil with the frame caps I choose (100, 200, 1000), so a broken flow fails instead of hanging.

The test should pin down several things. On the difficulty page the slider's maxValue is 2 and it starts at 1, showing "8" stamina. Moving it to 2 shows "12" stamina and "50" coins. Confirming runs a server connection, after which LevelSystem's FullLevelID is "1-1-1-2-2" and the stage content base id is 104. Those numbers come from the test content, and they fix both the unlock rule and the cost tables for this chapter.